The comments in the MainPage code are out of step with the code they describe. Numbered step markers are duplicated and out of order: the history download routine counts 1, 2, 3, then 2, 3, 4, and stray section numbers such as "5." and "3." appear in the status handling and panel-controller banners. One comment says the parser downsamples when it does not, and a guard comment adds nothing. Other comments across the page are stale, mixed-language, or name the wrong controls. The comments should describe the current code accurately so maintainers are not misled.

In the history download routine, the step comments run "1. Stream the download", "2. Single-pass parser", "3. Calculate T0", then "2. Local memory downsampling", "3. Atomic Thread-Safety Swap", "4. Clean up". The numbering restarts partway through, probably because steps were added or moved over time. The parser comment also says it "calculates deltas, and downsamples in one loop". In fact downsampling happens later, in the two ApplyHalvingDownsampling calls on finalFlow and finalVoltage, bounded by safeBufferThreshold and MaxPlotPoints. A reader trusting that comment would look for downsampling in the wrong place. Elsewhere there is a "5. Safety Handshake Retry" banner with no numbered neighbours near it, and a "3. UI & PANEL CONTROLLERS" section header. The rawLines guard carries the remark "Valid guard statement, completely safe here", which tells the reader nothing.

I could renumber the steps consistently, but the numbers add little over the descriptive text and go stale whenever a step is inserted. I'll drop the numeric prefixes, keep the wording, and correct the parser comment so it no longer claims to downsample. I'll remove the filler remark on the early return. No behaviour changes: every statement stays the same, including the split on '\n' and '\r' with RemoveEmptyEntries and the early return when nothing remains.

The same cleanup applies to other MainPage partials. One plot-padding helper banner names the file instead of saying what the helper is for. A closing-brace comment uses "///", which is doc-comment syntax. Leftover German notes sit beside the SetPlotNavigationVisible calls for each device type, and these should just say whether plot navigation is shown or hidden. French "AJOUT:" and "IMPORTANT:" tags are stale. The SD-toggle summary names saveDataButton and state.sd, while the handler is OnBiosensorToggleSdClicked. I'll check whether BiosensorSdButton and v.sd are the correct names before writing them in. In the execution-progress parsing, the E0/0 note, the Wait branch note and the loop-regex note all describe something other than what the code does. The regex captures both the start step and the repeat count, so that note should describe the count.

Since only comments change, there is nothing new to unit test. The check is that the project builds and behaves identically: history download still anchors t0 to DateTime.Now minus maxElapsedSec, and still downsamples before swapping on the main thread. I'll also confirm no XML doc warnings appear after the "///" fix.